The `setPenalties` method in `WarningPaperController` names its parameter `box`, which says nothing about what the array holds. Callers and readers have to guess that it is per-penalty charge counts indexed by penalty id. The name should make that meaning obvious, with behaviour unchanged.

Right now `setPenalties(int[] box)` walks the array. For each index whose value is greater than zero, it instantiates a `warningPenaltyUI` row under `penaltyArea` and calls `setPenalty(i, box[i])` on its `WarningPaperPenalties` component. The doc comment already talks about indices with a positive charge and penalty ids, but the parameter name `box` hides that. It is unclear why it was called that, and it reads like a container of items rather than a count per penalty type.

I'm only renaming the parameter to `penalties` and updating its three uses inside the loop. The loop bounds, the `> 0` check and the arguments passed to `setPenalty` stay exactly as they are. C# call sites pass this positionally, so callers probably need no change. Any caller using a named argument `box:` would break, so a quick search for that is worthwhile. Nothing new needs testing, because behaviour is identical. A check that rows appear only for positive entries would still cover it.